With MagicPlugin (blacks7ar.MagicPlugin) installed next to this mod, some of its Harmony patches conflict with our fixes. Players still need the MagicPlugin side handled. When the mod is unloaded, MagicPlugin's own patches should be back in place. When MagicPlugin is absent, nothing extra should happen beyond a clear log line saying so. Separately, the stale water/tar check uses fixed bounds. Servers need a synced "BoundsPadding" setting under [Liquid], in meters, for the margin added to liquid source and target bounds during that check. The default is 0.75.

Right now the plugin declares soft dependencies on MyPitsDontLeak and Scenic so BepInEx loads those first. It installs each fix group through InstallModule with its own Harmony id, and OnDestroy unpatches the groups one at a time. Nothing accounts for MagicPlugin. If it loads after us, our compatibility code cannot see it. If it loads before us, its patches stay active next to ours with nothing reconciling them. On the config side, BindConfiguration only binds Liquid/Enabled, so any bounds tolerance in the liquid validation is hard-wired.

The MagicPlugin work follows the existing pattern. I add a soft BepInDependency on its GUID so the Chainloader orders it first when present, and give it a dedicated Harmony id under ModGuid. I install it through InstallModule with a TryInstall entry point, the same shape as CharacterLifecycleCompatibility. TryInstall decides on its own whether MagicPlugin is loaded. When it isn't, it should log "MagicPlugin is not loaded; MagicPlugin-specific compatibility fixes are inactive." and patch nothing, which the lifecycle test expects. A hard dependency would be wrong, because most users don't run MagicPlugin.

Teardown is the part that can't use the generic StopOptionalRuntimeModule helper. This module swaps out some of MagicPlugin's own patches for replacements, so unloading has two steps. First our replacement patches come off. Then MagicPlugin's originals are restored and the module's static state is reset. The order matters. If restoring ran while our replacements were still applied, both versions would be active at once. So if TryUnpatch fails, I log an error and skip the restore entirely. The restore itself can throw or report failure. I only clear _magicPluginHarmony when RestoreExternalPatchesAndReset returns true, so a later stop call can retry instead of leaving a half-restored state that looks finished. Exceptions are caught and logged so the rest of OnDestroy still runs. I call this stop first in OnDestroy, before the building renderer is destroyed and the other groups come off. That way MagicPlugin's patches are back before anything else about the scene changes.

For the padding, I add a float ConfigEntry bound through BindSynced. That routes it through ServerSync the same way LiquidEnabled is, so clients can't widen or narrow the margin on their own. The description states the unit (meters) and what it pads: source and target bounds during stale water or tar validation. The liquid state code still has to read BoundsPadding.Value where it compares positions against liquid bounds. That code lives in the liquid module, and I need to check that it is wired there and that a non-positive value behaves sensibly. I also need to check whether other configuration code depends on the exact set of synced entries.

Edge cases: MagicPlugin present but with a contract our code doesn't recognise. TryInstall should decline with a warning rather than throw, since InstallModule presumably reports a failure otherwise. Also the case where unpatching succeeds but the restore fails. The handle stays set, and a second OnDestroy-style call must be harmless.

Tests should pin down four things. With no other plugins, the log contains the "not loaded" line and never says "failed". After disposal, PluginHost.OwnedPatches is empty. With MagicPlugin's GUID passed as an other plugin, the module activates, and on dispose MagicPlugin's patches are back and ours are gone. The padding entry should also be checked to bind with a default of 0.75.